The 3D object preview turns the wrong way when driven by 032's 360-degree picture set. That generator passes yaw first and a negative pitch for looking down. Our viewer takes the angle above the horizon first, so the turns become tilts and the downward view flips. The preview should follow the generator's order and sign convention, so the pictures come out around the object as intended.

Right now AbstractViewer3D.Reset takes verticalAngle first and horizontalAngle second, both in radians. It converts each to degrees and hands them straight to SetViewAngles, which wants the height above the horizon first. The picture generator calls with yaw first and a pitch that is negative when looking down. As a result its turn lands in the elevation slot, and its downward pitch would lower the camera. Swapping the argument names alone fixes the order. The sign also has to flip: I negate verticalAngle before converting, so that negative pitch becomes positive height. I could adapt at each caller instead, but the interface is the contract, so I fix it there. The abstract Reset declarations and their docs, SetCameraPosition and SetCameraLocation all need updating too.

The tests should pin down the behaviour. With yaw −20° and pitch −22.5°, the camera at distance 800 should sit 800·sin(π/8) above the middle. Turning to yaw −200° should keep that same height. The two positions should be 2·800·cos(π/8) apart. The FitObject test also has to switch to the new order and sign.